Devices cannot be edited in the shell the way user groups, visual groups or ONVIF servers can: opening one gives no editor. Administrators need to be able to open a device, see its title and model, and set the server it runs on and the hardware's own serial number or MAC address, and have these values saved. Until then, device records have to be fixed by other means.

The table that maps object types to editors probably lists OnvifServer, UserGroup and VisualGroup but not Device, so `Utils.HasEditor(CSObjectTypes.Device)` returns false. The device details view model only carries the title and a model wrapper. The Device entity has no field for a hardware identifier, and none for the code an outside source uses to reach it. I'll add both properties to the entity. I'll also give `DeviceDetailViewModel` tracked `ModelId` and `ParentId` properties, a `HardwareId` property, a server-picker command built with `Utils.CreateSelectResourceCommand<Server>`, and a command that generates an external source code only when the model is an external source. Then I'll add a `DeviceView` that registers the details page the way the other editors register theirs, and wire it into the editor table.

The test adds a device with a title, host and port and opens it in `DeviceView`. It should check that the details page shows "Gate camera", then set `HardwareId` and `ParentId` to the built-in central server. After reloading, it should find both stored. Persisting these fields likely needs data-layer mapping and the detail view's controls, which still need checking.